The edge-server message deserializer can hang forever when the JSON input ends partway through an array, for example a truncated list of unsigned integers or of update items. When the stream runs out, parsing should stop instead of spinning.

Both array-reading loops in this deserializer spin on `while (reader.TokenType != JsonToken.EndArray)` and call `reader.Read()` at the top of each pass. They ignore the return value. One loop collects a `List<ulong>`, the other builds `SOLMEDEXUpdateItem` objects from each `StartObject`. If the input is truncated before the closing bracket, `Read()` returns false and the token type never becomes `EndArray`, so the loop can run forever. That ties up the thread that handles the message. Checking `Read()`'s result and breaking out when it is false is the smallest fix. It leaves the existing element handling and the end-on-`EndArray` behaviour alone.

After the break, whatever follows probably sees a reader that is not on `EndArray`. I still need to check whether the code after each loop copes with that or should raise an error. A test should feed each array truncated mid-element and before the closing bracket, and confirm the call returns or throws rather than hanging.